The data-access layer now lives under the jalvoTec namespace, not mirevikDataAccess. This file in evneNix.CorporateDivision.DropDownLists still imports the old namespaces plus a few unused DevExpress ones. It needs to compile against the renamed library and lose the dead imports.

This file imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. The data-access assembly's namespaces are being renamed to jalvoTec, so those directives will stop resolving once the rename lands and the build breaks. The fix is to point the same three imports at jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories. That keeps the short type names, such as the business objects and repositories, working without touching any code below the usings. I won't add a namespace alias or fully qualify every reference. That would add noise, and the other dropdown-list files are getting the same plain using swap.

While I'm here I'll drop DevExpress.Data.Filtering and DevExpress.XtraGrid.Views.BandedGrid. They probably aren't referenced in this file, and the compiler will confirm that if I'm wrong. Other evneNix files already use fully qualified jalvoTec names, such as jalvoTec.EMDataContext, where they used mirevikDataAccess ones. The test that matters is a clean build of the whole solution with nothing left referring to mirevikDataAccess, mirevikSecurity aside.